The calculation-type value for flushing simulations is named `Flush`, while the related count it is checked against is `NumberOfFlushingEvents` and the other kinds use noun forms such as `FireFlow`. It should be named consistently as a noun, `Flushing`, and every place that switches on it should keep working.

The progress code switches on the calculation type in two places. For `FireFlow` it computes a percentage from `NumberOfFireFlowNodes`, and for `Flush` it uses `NumberOfFlushingEvents`. When building the progress description, both of those cases format the label and the progress value the same way. The enum member name `Flush` is a verb. It sits awkwardly next to the flushing-event count and the other type names. I rename the member to `Flushing` rather than adding an alias or keeping both names, because two names for one value would leave callers unsure which one to test.

This file only needs its two case labels updated. The enum definition and every other switch or comparison on the old name need the same edit, and I still need to check for those. If the value is ever serialized or persisted by name, a rename could break stored data, so that also needs checking. A test should confirm that a flushing run reports its percentage against `NumberOfFlushingEvents` and does not fall through to the default branch.